When a web resource's name lacks the expected extension, the generated file name should be the name exactly as stored in CRM with the extension appended, for example "new_/main" becoming "new_/main.js". Today the name can come back altered, which breaks matching against the actual resource.

When `webResource.Name` does not end with the extension from `GetDesc`, the current code splits the name with `Path.GetDirectoryName` and `Path.GetFileName`, recombines the parts with `Path.Combine`, and then appends the extension. The comment says this keeps the name as given, but it probably does not. On Windows, `GetDirectoryName` likely turns the "/" that CRM web resource names use into "\", so "new_/main" would come back as "new_\main.js". Characters that are not valid in a path may also make these calls throw. A web resource name is a CRM identifier, not a file system path, so it should not go through path APIs at all.

The simplest fix is to concatenate `webResource.Name` and `ext` directly. The case-sensitive `EndsWith` check stays as it is, so ".JS" still gets ".js" appended, and names that already end with the extension are still returned unchanged. Tests should cover three cases: "new_/main" becomes "new_/main.js", a name already ending in ".js" is returned untouched, and a name ending in ".JS" gains ".js". Callers that probably relied on backslash separators still need a look.